The dialog text styles are inconsistent in how they give integer values. In the bold rows, the last value is written as a short cast of 1, while the font size and colour in the same rows are plain integers. This is noise, and it makes readers wonder whether the type matters. The generated TextStyle table must stay exactly as it is. This belongs with a wider cleanup of redundant casts and dead code in the populators.

Today `DialogTablePopulator` inserts each TextStyle row as an object array. The size (8, 10, 13) and the colour (16777215, or null) are boxed ints. The final value is either null or `(short)1`, and only in the styles named Bold. Nothing else in these rows uses a short, and the cast looks like a workaround nobody remembers. I want every integer here written the same way, so I'll drop the cast and pass plain 1. That also fits the rest of this pass: the non-nullable `waitValue` in `ServicePopulator`, dropping the no-op `?? (object?)null` in `FileAssociationPopulator`, and removing single-use and unused locals in `IisPopulator` and `CabCompressor`.

The one real risk is that `InsertRow` converts values based on their runtime type and treats a boxed short differently from a boxed int for that column. The neighbouring columns already pass ints, so it probably handles them. I'll still check its conversion path before relying on that. A test should read back the TextStyle table and confirm two things. DlgFontBold8, VerdanaBold13, VerdanaBold10 and WhiteBold13 must still have 1 in the last column. DlgFont8, DlgFont10 and WhiteBody8 must still have null there.